The partial `Threading.` references in the TreeComboBox namespace are fragile. In the folder-naming dialog, the focus helper uses `Threading.ThreadPool` and `Threading.Thread`. These can resolve to the wrong namespace or fail to compile if another `Threading` namespace becomes visible. The references should be unambiguous, and behaviour must stay the same.

Right now the dialog sets `cntGroupFoldername.Text` to a free folder name. It then queues `SetFocus` on the thread pool through `Threading.ThreadPool.QueueUserWorkItem`. `SetFocus` sleeps 200 ms with `Threading.Thread.Sleep` and then dispatches `SelectAll` back to the UI thread. Both calls rely on VB resolving the partial name `Threading` against imports and the enclosing namespaces. Inside `Namespace TreeComboBox`, any nested or project-level `Threading` namespace would probably shadow `System.Threading`. That would break the build or bind to the wrong type.

I'll write both references as `System.Threading`, fully qualified, rather than adding an import or alias. That keeps the edit local and matches the explicit qualification being applied in other files, such as `ObjectExtensions.IsNull`. The 200 ms delay, the queuing inside the `Using` block, and the dispatcher call stay exactly as they are. Other partial `Threading.` uses in the project probably deserve the same look. A test only needs to confirm that the project compiles and that the name field still gets selected after the dialog opens.